When a board is read back from the CAD host into a new board window and then saved, circles do not come out as circles. A circular cut-out in the board outline should be written to an IDF 3.0 file the way IDF expects: the centre, then a point on the edge with a 360-degree angle. Holes saved to IDX 3.0 should reopen with the same centre and diameter, for both the Cadence and Mentor partner settings. Without this, a round trip through the CAD host quietly changes the board geometry that the ECAD side gets back.

The IDF writer in clsUDTIDF treats an extrusion as a full circle only when it has exactly one line segment and that segment's segType equals enumsegType.Circle. In that case it writes the centre line with a zero angle and the edge line with 360, labelled with the loop number, or with 0 when ZeroLoopLabel is set. Any other extrusion goes down the general path.

A board read back from the CAD host probably does not always carry that Circle tag, even when its single segment really is a full circle. It may come back as a full-sweep arc or some other form that is geometrically a circle. The writer then fails to recognise it and writes something other than the two-line circle form. The clsLineSegment type already offers IsCircle, which asks the geometric question instead of checking the tag. Switching the condition to IsCircle keeps everything else the same: the single-segment requirement and the ZeroLoopLabel handling. I prefer this to retagging segments at import time. Tagging would have to be kept right on every path that builds segments, while the writer only needs to know what the shape is. I still need to check that IsCircle is true for segments that are genuinely tagged Circle, so that boards loaded from IDF files, which are already correct, write exactly as before.

IDX 3.0 output has the same risk for holes, because each hole is written as a centre and a diameter. I need to look at whether that writer also tests segType directly. Whatever it does, the test should prove that both partner variants reopen with the right holes.

The test to extend is ImportModelReadsTheAssemblyBackIntoANewBoardWindow. It already writes a cut-out board, sends it to the host and reads it back. I will add a circular cut-out to the emn before opening it by inserting two lines ahead of .END_BOARD_OUTLINE: loop 2 with centre (35, 40) at angle 0, and edge point (39, 40) at 360. That is an 8 mm circle. The board shape read back then has 3 extrusions instead of 2, and the existing assertion has to be updated to match.

Next, I take the last frmCWChild, point its revisions' ECADFilePath into a fresh folder, set SourceFormat, and call SaveECADFile(False). From the IDF3 save I take the lines starting with "2 ". They should be exactly "2 35.0 40.0 0.0" and "2 39.0 40.0 360.0", which pins down both the circle form and the number formatting. The IDX test depends on global state: the earlier part of the test clears NewIDX3ECADPARTNER, so I set it to CADENCE and then MENTOR before each EDMD_3_0 save.

Finally I reset the dirty flag and close the imported window so that no save prompt blocks the test. Then I reopen each IDX file with OpenECADFile and compare the first board's non-plated holes followed by its plated holes, as rounded "x y diameter" strings: "5 5 3.2" and "100 10 1". Reopening, rather than inspecting the XML, checks what actually matters, which is that the ECAD side reads the same holes back. It also stays stable if the element layout differs between the two partners.